The installer UI misbehaves on several paths outside a normal install. When the product is already installed and the installer is launched to repair or modify, it offers an uninstall. If planning fails, the window stays on the progress page with nothing happening. During uninstall or repair, the close button closes the window instead of pausing as it does during install. Choosing the restart option on uninstall still goes on to start the uninstall. Declining the cancel prompt leaves a pending "go back" behind. Each path should end in a clear, consistent state.

In the detect-complete handler, when the product is present, the code picks Repair or Uninstall by testing `this.launchAction`. But that field is our own UI state and is probably still at its default at that point. So a run launched for Repair or Modify falls through to Uninstall. The requested action is in `Bootstrapper.Command.Action`, and I will base the choice on that. The rest of the mapping stays the same: Repair or Modify becomes Repair, anything else becomes Uninstall, and page index 0 is shown.

`OnPlanComplete` only calls `Apply` when `Status` is non-negative, and does nothing otherwise. Nothing gets applied, so the UI waits on the progress page forever. On failure I want to dispatch to the UI thread, close the window if `isSilent` is set, and otherwise show `FailurePage()`. I am not trying to map specific HRESULTs: any negative status means there is nothing to apply.

The uninstall handler has a restart branch that sets `restartRequired`, asks through `ShowRestartRequiredWindow`, and calls `Close()`. It then falls straight through to `NextPage` and `Engine.Plan`, so the window moves to the progress page and starts planning while it closes. An early return after `Close()` ends that path. Both the uninstall and repair handlers also advance to the progress page without setting `installationStep`. The close button probably checks for `InstallationStep.Progress` to decide between pausing and closing, so uninstall and repair get closed mid-run. I will set the step to Progress right after `NextPage`, before `Plan`, matching install. Separately, in the cancel-confirmation flow, the accepted branch acts on `goBack`, but the declined branch leaves it set. A later cancel could then still be treated as a back request. Declining means the run continues, so `goBack` should be cleared there. The existing clearing that happens whatever the answer stays as it is.

Tests should check four things. First, with the product installed, a command action of Modify or Repair shows the repair path, and an Install command shows the uninstall path. Second, a negative plan status shows the failure page in interactive mode and closes in silent mode, and `Apply` is never called. Third, the restart branch of uninstall does not call `Plan`, and uninstall and repair leave `installationStep` at Progress so the close button pauses. Fourth, declining the cancel dialog leaves `goBack` false.